When sharing a CalDAV calendar, the dialog should ask for an email address to share with whenever the server supports calendar sharing but cannot search for principals. Today it only does this when the server advertises delegation and lacks principal matching, so on servers that allow sharing but offer no principal search, users have no way to pick someone to share with. This also has to follow the reworked DAV option set and the updated constructor of the principal type.

Right now the share-folder code checks whether a CalDavAccount's DavOptions include CalendarServerDelegation and exclude SupportsPrincipalMatching. Only then does it open a FormInputBox for an address and build a mailto: Principal from it. That test pairs the wrong capabilities. Free-text email entry is the fallback for sharing, not delegation, and what decides whether we need it is whether the server can search principals. I'm changing the condition to CalendarServerSharing present and CalendarServerPrincipalPropertySearch absent. Probably those flags are defined or renamed alongside this, and the old ones may be going away. The other way around, the normal principal chooser still runs. The Principal constructor appears to lose its third argument, so the trailing null goes. I should look for other callers and make sure they are updated too.

Separately, the account-setup code writes the email into text_Email.EmbeddedControl.Text. That control apparently now exposes Text directly, so I'll set text_Email.Text instead. If MailAddress parsing fails or the dialog is cancelled, nothing is added, as before. When the parsed address has no display name, the address becomes the name. Tests should check that the prompt appears only for sharing-capable servers without principal property search, and that the resulting principal has the mailto: URI and the expected display name.